In the shake effect of ProceduralAnimator, the random jitter that gets applied to the Z axis lives in a variable named for the Y axis. Y actually gets a fixed squash instead. The misleading name makes the scaling logic confusing to read and easy to break when editing. The naming should match the axis each value affects.

In this shake routine, shakeAmount is intensity times 0.3. Two random values are drawn in the range ±shakeAmount. One scales baseScale.x. The other, named shakeY, scales baseScale.z. The Y component ignores randomness entirely and is squashed by intensity times 0.2, as the comment notes. The behaviour is fine, but the name shakeY suggests it drives Y. Anyone tuning the squash, or adding vertical jitter, could easily wire it to the wrong axis.

My fix is to rename the variable to shakeZ and update its one use in the Z component. I considered the alternative of moving the random value onto Y to match the old name. That would change the visual effect and contradict the comment's description of a fixed Y squash, so I'm not doing it. The change is behaviour-neutral: the same random draw order, the same ranges, the same resulting scale. No test should need to change. Afterwards targetScale still resets to baseScale.